A reminder on a schedule appointment gets shown again and again for the same due time, and a reminder that is switched off on one occurrence of a recurring appointment can still come up. Reminders should show once per due time, come back when due again, and respect the per-occurrence setting.

The Reminder class keeps `enabled`, the snooze and reminder intervals and a sound file, but it has no memory of whether it has already been shown. So whatever polls reminders probably can't tell a pending one from one already on screen and keeps raising it. I'll add a private `fired` flag with `SetFired` to set or clear it, and an `IsActive()` check meaning enabled and not yet fired. That is simpler than comparing timestamps against the snooze interval. `fired` is cleared when the reminder is due again, such as after a snooze or on the next occurrence. Separately, `IsReminderEnabled` combines `enabled` with the owning appointment's `reminderDisabled`, and treats a null appointment as not disabled.

The scheduler's polling and dismiss/snooze code still needs a look so it calls `SetFired` at the right points and uses these checks instead of reading `enabled` directly. Tests should cover three cases: a due reminder fires only once, it becomes active again after `SetFired(false)`, and an occurrence with `reminderDisabled` set reports `IsReminderEnabled` as false.